In the star-stone combine panel, the auto-select loop keeps adding items to the chosen set even after the maximum number of selectable items is reached. It only stops when the preview reports max. Selection should never go beyond the allowed count. Separately, whether the enhancement succeeded should be recorded so later code can use it.

In the auto-select loop, each candidate is skipped if `preData.bMax` is set. Otherwise its instanceId is added to `bag.BeChooseItemIds` when not already there, it is marked, and `GetPreData()` recomputes the preview. The only stop is `bMax`, which tracks the preview cap and not how many items are chosen. The existing comment says so: nothing checks the `MAX_CHOOSESTRENG` limit on count. So the list can grow past it. The fix is to `continue` before the `Add` when `BeChooseItemIds.Count >= MAX_CHOOSESTRENG`. Because of that `continue`, the marker and `GetPreData()` are skipped for items that are not added. Items that are already chosen still go through marking. I'll update the comment to match.

In the combine result handling, I'll store `equipCombine.m_Id != equip.m_Id` into `resultFlag` and branch on it. That way later code can read the outcome. I should check where `resultFlag` is declared and whether anything reads it. A test should check that auto-select never produces more than `MAX_CHOOSESTRENG` ids, including when starting near the cap.